The annotation drawing code in the charting layer refers to its rendering types by short, opaque names: the region and draw-data handles, the shared font, the deferred batch text item and the text alignment enum. Nobody reading the annotation clipping, shadow and text paths can tell what these objects are without jumping to their definitions, which slows review and invites mistakes. The same types should be referred to by clear, descriptive, fully qualified names here and in the other chart rendering files that use them, with no change at all to how charts are drawn.

Right now the annotation routine declares its clip base region, its shadow, line, area, border and mouse-highlight regions, the auxiliary arrow array and the circle marker all as tasog. CreateAnnotationClipRegion returns a tasog too. DrawAnnotationText takes its font from annotation.m_textStyle.amuxw as a taskh. When layer grouping is on, it builds deferred text items of type tasjw with tasim.amvhe for both alignments. These names say nothing about what the objects are. That is the whole problem. The logic itself is fine.

What I want is for every use to point at the descriptive types. The region handles become ElvaRo.RenderingEngine.DrawData. The font becomes ElvaRo.RenderingDefinitions.SharedFont. The deferred text item becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem. The alignment becomes ElvaRo.RenderingDefinitions.Alignment. I will spell these out fully qualified with the global:: prefix rather than add using directives. This file lives in ElvaRo.WPF.ChartingMVVM, and the chart layer already has its own Alignment; the X-axis title code uses a bare Alignment for its vertical placement. A using for RenderingDefinitions would make Alignment ambiguous or silently bind to the wrong enum. The bar-label code casts horizAlign and vertAlign into the rendering Alignment, so the two enums clearly differ and must stay apart. Full qualification is verbose, but it cannot pick up the wrong type.

The change should be type names only. The members stay as they are: amuxw, amvlw, amvmd and anfsv, and the enum value amvhe. The arguments to the batch text item constructor keep the same order. That covers the annotation, the null parent, the text, the adjusted origin, the font, the colour, both alignments, the angle and the rectangle passed by ref. Each of the three layer-grouping sites still sets amvmd to ptAlignmentCenter and adds the item to annotation.anfsv for delayed drawing. The shadow loop still runs before the main text, so shadow items still come first in that list.

I need to keep the null handling intact. The fast path leaves rgnBase null and uses the axis area as a plain clip rectangle. CreateAnnotationClipRegion may also return null when it collects no clip rectangles, and callers already handle that. Changing only the declared type keeps all of this, because the new types are reference types that can be null in the same places.

Other files must move in step, or the build breaks. The bar series label code keeps its deferred label lists, its label font and its label text construction with the alignment casts. The scale-break drawing keeps its line region, and its dispose-and-clear helper on the region type becomes DrawData.DisposeAndNull. The X-axis label interval and title builders take a font and a list of text items. The GDI renderer's CreateRectangle takes a ref result, and its DrawTexts compares alignments against amutu and amutv. I also need to search the rest of the project for any leftover tasog, taskh, tasjw or tasim uses so none of these types is referred to by two names. Whether the old names stay around as aliases still needs a look.

For testing, the first check is that the solution compiles with no ambiguous-reference errors, especially around Alignment. After that, a rendering test should confirm the output has not changed. Annotations should be drawn with and without m_bLimitInsideGraphMargins and with layer grouping on and off. Text with a shadow should produce the same number and order of deferred items, all centre-aligned. A chart with scale breaks and bar labels should render the same as before.